The INI helper methods in clsIni each begin by copying the fileName parameter into a local `file` variable and then use only that copy. The copy adds nothing. It is one more name to track when reading these small wrappers around GetPrivateProfileString, WritePrivateProfileString and StreamReader. I want the redundant local gone so each method works on its parameter directly. Every method should read and write exactly as it does now, with the same defaults, the same "error" sentinel handling, the same Boolean parsing and the same return values. This is part of a wider readability cleanup.

Every INI accessor in clsIni follows one pattern. It takes fileName, assigns it to a local String called `file`, and passes `file` as the path argument. That covers GetPrivateProfileString in the default-returning reader, ReadBool, ReadString and the empty-default reader, WritePrivateProfileString in setIni, and the StreamReader in getSectionLst. The local is never reassigned or normalised, and it is used nowhere except that one call. It is a pure alias, and it makes the reader check each time whether `file` differs from `fileName`.

The fix is to drop the alias and pass fileName straight through. The other option would be to keep one local and give it a better name, but that still leaves a second name for the same value. Touching the P/Invoke signatures or the parameter names would widen the change for no gain. I am leaving the parsing logic alone on purpose. The "error" sentinel comparison, the case-sensitive "True"/"1" check in ReadBool, the 255-character StringBuilder, and the try/catch blocks that return Default or an empty string all keep their current behaviour. The comments beside them describe behaviour that does not move, so they stay too. In getSectionLst, the declaration of SectionLst and the Encoding.Default reader stay as they are; only the path argument changes.

Nothing else needs to change in this class. The callers pass the same arguments and get the same results. This fits the other readability work going on nearby: the ShowWindow command numbers are being replaced with named values in clsMain, and the vague `left` handle variable in the startup code is being renamed to hWnd. None of that depends on this file, though.

Since the behaviour is meant to be identical, existing tests or a quick manual run should confirm it. A test should pin down a few cases. A missing key returns Default from ReadString. A key whose value is literally "error" also returns Default. ReadBool returns true for "True" and "1" and false for "true". setIni followed by a read round-trips. getSectionLst on a missing file returns an empty list instead of throwing.